Emoji text fails to load its emoji table on devices whose system locale uses a comma as the decimal separator, such as German or French. The position and size numbers in the table are then misread or throw. Emoji should load correctly regardless of the player's locale.

When EmojiText builds EmojiIndex, it splits each line of the emoji data on tabs and reads words[3], words[4] and words[5] into info.x, info.y and info.size with float.Parse. With no culture argument, float.Parse uses the thread's current culture. The data file is written with period decimals, so on a comma-decimal locale a value like "0.125" is probably read as a different number or rejected with a FormatException. Either way the emoji atlas coordinates break on those devices.

The fix is to pass CultureInfo.InvariantCulture to each of the three parses, which needs a using for System.Globalization. Forcing the whole thread's culture would also work, but it would affect unrelated code. Switching to TryParse would only hide the mismatch. I should look for other culture-sensitive parsing of this file elsewhere in the project. A test should set a comma-decimal current culture, load a line with fractional values, and check that x, y and size come out exact.